The self-test code refers to many of the app's types and members by single-letter or otherwise unclear names: the combo box, card panel, spring, slider, the native foreground-window calls, the registry-state parser, the registry apply routine and the tweak action enum. These names say nothing about what the tests exercise. One name even covers two different native calls. Other parts of the app are moving to clear, shared names for the same things. The self-tests should use those names so they still build and read clearly. What each test checks must not change.

Today the overlay and focus tests build the host's combo box as `new o`. They find the overlay's card panel with `OfType<O>()`. Both focus calls go through `N.A`: `N.A(host.Handle)` brings a window forward, and the bare `N.A()` returns the current foreground window. The spring test builds `X` objects and advances them with `a(...)`. The slider test uses a `Y` and commits with `A()`. In the registry tests, `GpuEntry.C` parses a stored state string. `GpuEntry.A(state)` describes a state, while the four-argument `GpuEntry.A` builds a conversion record. `TweakService.A` applies a registry state, and the expected action compares against `App2.P`. A reader cannot tell from these names what the tests touch. The two `N.A` overloads are the worst case: one sets the foreground window and the other reads it.

The other files are settling on names for the same types and members. The overlay form's body becomes a `CardPanel`. The main page's combo box is a `StyledComboBox` and its track is a `Slider2`. Native helpers move under `App.NativeMethods`. `GpuEntry.ParseValue` becomes `ParseState`, and `TweakService` calls `ApplyRegistryState` with `GpuEntry.Describe`. The tweak action type is `TweakAction`. If the self-tests keep the short names they stop matching the code under test. So I will point every reference at the shared names: `StyledComboBox`, `CardPanel`, `NativeMethods.SetForegroundWindow` and `GetForegroundWindow`, `Spring.Step`, `Slider2.CommitValue`, `GpuEntry.ParseState`, `GpuEntry.Describe`, `TweakService.ApplyRegistryState` and `App2.TweakAction`.

I could add using aliases so the short names keep working. That would leave two names alive for each thing, and the unclear one would keep spreading, so I am replacing the references directly. Nothing about behaviour changes. Every argument, constant and assertion stays as it is; only the name at each call site changes.

The overloads need care. Each `N.A` call has to map to the right native call by its argument count: with a handle it is the set, without one it is the get. I must not collapse them. `GpuEntry` is similar. The one-argument `A` becomes `Describe`, but the four-argument `A` that builds conversion records keeps its name in this round, so I leave those calls alone. `ParseState` has to give the same results as `C` did. Otherwise the byte checks (6, 7 and 3 at index 0) and the `SameAs` comparisons would fail for the wrong reason, so I will confirm it is the same routine under its new name. The action enum keeps its `App2.` prefix because this code sits in namespace `App`.

Beyond this file, I still need to search the project for any leftover uses of the old short names. That includes `NativeWindowHelper`, `OverlayPanel`, `PageTabs`, `ThemedComboBox`, `ValueTrack` and `TweakDirection`, which the other files are replacing. The build will find most of them, but I want every caller moved together.

The existing self-tests are what pin this down, and they should pass unchanged:
- After one 0.03 step, the 620/40 spring must be ahead of the 170/19 one. After 150 steps of 0.016, its position and velocity must both be exactly 0.
- Setting the slider to 150 must clamp it to 50 without raising `ValueCommitted`. After the accessibility edit, two commit calls must give exactly one commit and a value of 14.
- The overlay must not take the foreground when shown, but must take it on `TakeFocus` and hand it back on the second call.
- The dropdown test must see the shared open flag follow the list both ways.
- The registry round-trips must read back exactly.